The order delivery break scene still looks up its header text, description text, countdown text, cash text and speed-up button through an old tag enum. That enum no longer matches where the scene's tag values are defined, now that UI tags are being split into one enum per dialog. The scene should read every one of these tags from its own order delivery break tag set, with the same numeric values the layout uses. Then setup, the countdown refresh and the speed-up button keep working, and no part of the scene points at the outdated tag source.

The scene reads five tags from `SCUIOrderDeliveryBreakSceneTagIndex`, always cast to int. `SetupScene` uses four of them to apply the text configs "ord_deli_brk_head", "ord_deli_brk_desc", "ord_deli_brk_time" and "ord_deli_brk_cash". The button handler switches on `kSpeedUpBtnTagOrderDeliveryBreakScene` to call `SpeedUpBreak`. The timer update fetches the countdown and cash text elements again to write the remaining time and the cash cost.

The tag values for this scene live in `SCOrderDeliveryBreakSceneTags`, as `eSCOrderDeliveryBreakScene...` members. The same pass is moving other dialogs off `SCUIDefinitions` onto their own tag enums, such as the wine counter credit, gift and video ad dialogs. So the old `...TagIndex` name is probably stale. I'd rather have this scene follow the per-dialog pattern than keep a parallel enum alive.

I could rewrite each call site to use the `eSC...` members directly. But the scene's `k...` names describe roles (head, description, countdown, cash, speed-up), and the layout-side names describe elements. So I'll add `k...` aliases inside `SCOrderDeliveryBreakSceneTags`, each set equal to its matching `eSC...` member, with a short comment saying which scene reads them. The mapping then lives in one place beside the values, and the scene only swaps the enum type name.

The mapping has to be exact:
- `kSceneHeadTextTagIndex` points at HeaderText.
- `kSceneDescTextTagIndex` points at DescText.
- `kCountDownTagIndex` points at TimeText.
- `kCashTextTagIndex` points at InstantCashText (11440).
- `kSpeedUpBtnTagOrderDeliveryBreakScene` points at InstantCash (10440).

The speed-up alias is the one to get wrong most easily. InstantCashIcon sits at 9440, and if the alias pointed there, the switch would never match the button press. The countdown and cash aliases are used twice, in setup and in the timer update, so both paths depend on them. `ChildWithTag` is called with `true`, so a wrong value probably shows up as a missing element at runtime rather than as a compile error. I also need to add a trailing comma after the last existing member before the aliases go in.

Elsewhere, I should search for any other references to `SCUIOrderDeliveryBreakSceneTagIndex` and decide whether that type can go. The sibling dialogs are switching their own casts to their new tag enums in the same way.

A test should open the break scene and check that all four text elements resolve and get their configs. It should advance the timer and check that the countdown and cash text update. It should also press the speed-up button and confirm that `SpeedUpBreak` runs. A cheaper check is to assert that each alias equals the intended `eSC...` value.